When Boss1 finishes a rush and rolls its next behaviour, it acts on stale state. A follow-up rush or retreat should aim from where the boss is right now. A repeat rush should also run for its full time instead of ending almost at once.

In the awayFirst_flg branch, the boss rolls behaveRoll and, unless the roll falls in none of the behaveRate ranges, picks one of three things from them: it rushes again (DirectAttackking), goes back to Moving, or retreats diagonally. Nothing in that branch recomputes toTarget or direction_Act. Whatever comes next therefore uses the vector saved before the last rush, even though the boss and the followTarget have both moved since. The repeat rush has a second problem. Its timer d1_Atk_RemainingTime still holds the old start time, so the duration check in the attack state probably thinks the rush is already over.

My fix is to recompute toTarget from followTarget.position minus transform.position when the branch is first entered. I then set direction_Act to the negated normalized vector, pointing away from the target. This happens before the roll, so every outcome sees fresh values. When the roll picks DirectAttackking, I reset d1_Atk_RemainingTime to Time.time. I still need to check whether the attack state re-derives its own direction or relies on direction_Act. A test should check that a second rush lasts as long as the first and that a retreat heads away from the target's current position.